When the app language is Spanish, a lay user (single, married or widowed) never gets asked their profession during profile setup, though English users do. Spanish speakers should see the occupation field after picking a lay vocation, and their answers should save properly.

In the profile form, the VocationPicker handler sets ViewModel.IsLaity by comparing SelectedItem against i18n.Single, i18n.Married and i18n.Widow. As the nearby comment says, the picker items are keys that get translated only for display, so SelectedItem is "Married" and not the localized text. In English the translation equals the key, so the check passes by accident. In Spanish it never matches, IsLaity stays false, and the profession field stays hidden. The fix is to compare against the literal keys "Single", "Married" and "Widow". Changing the items to translated strings instead would also change the stored values, which are meant to remain English keys.

I want a test that switches to Spanish and reopens the profile. It picks "Casado(a)" and asserts that "Ocupación" appears, then picks "Trabajo" and saves with "Guardar". It should then check that the stored profile holds "Married" for vocation and "Working" for profession, which confirms that the values are saved as English keys.